Converting EMF records that carry indexed-colour bitmaps gives wrong colours, and some records cannot be converted at all. The palette is read from the record as if it were packed RGB triples, so colours come out shifted or scrambled and the reader loses its place in the data. Rendering a stored image as the page background can fail for some image formats, and a missing background crashes template creation. Palettes and backgrounds should come out right, and an absent background should be tolerated.

Right now the palette branch loops over however many entries the target image's ColorPalette has and reads three bytes per entry into Color.FromArgb(r, g, b). The record actually stores two 32-bit values before the colours: the second one is the entry count, and I skip the first without interpreting it. Each entry then follows as four bytes in blue, green, red, alpha order. So the current code reads the wrong number of bytes, puts the channels in the wrong order, and leaves the stream misaligned for everything that follows. I'll read the count from the record and consume four bytes per entry, but only assign into pal.Entries while the index is inside the image's own palette. That way a file whose palette is longer than the bitmap's still gets consumed in full, and the reader stays aligned. Color.FromArgb(alpha, red, green, blue) puts the channels back in their proper places.

On the background side, passing the stored Image straight to ResizeImage probably fails for indexed or non-Bitmap sources. Wrapping it in new Bitmap(image) gives the resize a plain bitmap to work on. When no background image ends up being created, bgImage stays null and reading .Width throws. I'll fall back to zero width and height in that case; the AddImage call is already guarded against null. Tests should cover an 8-bit record with a known BGRA palette, including one whose count is larger than the bitmap palette, and a background-less page producing an empty template.